Data conversion misbehaves when the chosen file's path does not match the upper-cased form. A MASTER.ASC in a mixed-case folder on a case-sensitive file system fails to find its A<n>.DAT files. Choosing a BASENAME file opens some other fixed file, not the one picked. Dates with leading zeros, such as year 2000 entries, get the wrong two-digit year, so the century rollover goes wrong. Separately, restoring saved formatting puts the form's own settings on the first text box, shifts every box by one, and drops the saved font family and size. All of these should behave as the user expects.

The file-dialog handler today runs UCase over the chosen path so that the DOWNLOAD, MASTER.ASC and BASENAME tests match in any case. That upper-cased string is not only tested, though. It is reused as a path. The folder for the A<n>.DAT files is cut from it, and on a case-sensitive file system an upper-cased folder simply does not exist. So I keep fileName exactly as the dialog returns it, and I move the case-insensitivity into the comparisons instead, passing CompareMethod.Text to each InStr. The InStr that locates "MASTER" to cut out the folder needs the same treatment. Otherwise a lowercase "master.asc" gives position 0 and Mid gets a length of -1. Only the A, the digits and ".DAT" appended to that folder remain upper case, and that is a separate matter I am not changing.

The BASENAME branch at label 1000 opens the literal file "a$" rather than the file the user chose. That is plainly a leftover placeholder, so I open fileName there. Since fileName now keeps its real case, the open works on case-sensitive systems too.

In the record loop, yearPart is taken from Mid(dateValue, 1, 2) before the date is padded. dateValue is numeric, so a date like 10103 turns into "10103" and yields 10, not 01. A September 2000 date stored as 901 yields 90. The century logic compares each two-digit year against the previous one, so these wrong values can advance or hold the century at the wrong time. dateText is already padded to six digits right below. The fix is to compute yearPart from dateText after the padding. Dates that already have six digits, such as 991201, give the same year as before.

In mnuFormatA_Click, prop4.exe is read line by line, and each line holds back color, font name, size, style and fore color. According to the task, mnuS writes five lines, the form's first and then TextBox1 to TextBox4. Today the first line goes to TextBox1 and the rest shift up one. I add a block that applies the first line to Me and then reads the next line for TextBox1. The style step also has a second bug. It builds New Drawing.Font(MyBase.Font, rt), which throws away the family and size just assigned and uses the form's font instead. Each control should apply the style to its own just-set font, and the form block does the same with Me.Font. I should still check mnuS to confirm it writes the form's line first, in this field order. Errors still go to L0 and resume, so a shorter old file should probably just leave the later controls unstyled.

I considered upper-casing a copy of the path only for the tests. But the three tests plus the folder lookup would all need that copy kept in step. CompareMethod.Text on each InStr is smaller and keeps one variable.

Tests should drive a MASTER.ASC inside a mixed-case folder with A1.DAT and A2.DAT beside it. They should assert that the daily, weekly and monthly files appear and that dates crossing from 1999 into 2000 come out with year 2000. A BASENAME file should be opened by its real name. For formatting, a test should save a distinct style for the form and each box, then restore it and check that each control gets its own color, family, size and style.